Only story dungeons and the tutorial get prepared at startup, so dungeons of every other type, such as Evee, are never set up. Also, the level lookup for a player at level 0 or below indexes out of range. Every dungeon type should be prepared, and the lookup should never crash.

The preparation routine takes the Story list from m_AllDungeons, calls PrepareDungeon on each entry, then calls m_Tutorial.PrepareDungeon separately. Every other DungeonType slot is skipped, so those dungeons stay unprepared. I'll loop over every slot in m_AllDungeons instead. Some slots may be null, so the inner loop checks for null before reading Count. I'm dropping the separate tutorial call because the tutorial is probably held in one of the m_AllDungeons slots, and calling it again would prepare it twice. I still need to confirm that, and also that PrepareDungeon is fine to run on every type.

The Evee level lookup computes Mathf.Min(playerLevel, lvls.Count) - 1. That gives a negative index when playerLevel is 0 or less. Clamping playerLevel to between 1 and lvls.Count fixes it. Tests should check that a level-0 player gets the first level, that a level above Count gets the last, and that non-story dungeons come out prepared.